When a race times out, the failed dialog offers Retry and Give up, but today Retry only closes the dialog and unpauses the game. The car stays wherever it ran out of time, with its damage, old traffic and coins still around, so "retry" is really "keep going". Retry should run the race again from its start: the player and rival cars back at their start places with full life, a fresh countdown, new traffic and coins near the player, and the same timeout and settlement flow working afterwards. Giving up, before or after a retry, should still end in the settlement.

As far as the existing test pins it, the two failed-dialog buttons differ only in the settlement. The theory clicks either `BT_Button0` or `BT_Button1` and checks that the dialog hides and `Time.timeScale` is back at 1. Only the give-up path fires `PlayResultHander` and leaves the message box up. Nothing checks where the player is after Retry, so Retry amounts to "unpause". With a 3-second countdown the car also barely moves before timing out, which would hide a missing reset anyway.

The fix belongs in the race script. The setup that must run again on a retry (the `PlayManager.Init` call and the compete setup) sits inside `InitRules`, tangled with the one-time career init and `StartRace`. I'll pull that part out into an `InitPlay` and pull the start-place code out of `CreateCar` into a `PlaceCar`. Then a `ReStartRace` can reset the area, reset and re-place the player from `StartLane`/`StartMileage`, do the same for each match car from its compete row, restart NPC traffic and pickups, re-init play, and start the race again. I prefer this to tearing everything down and reloading the scene. Reuse keeps the same `GameCar` objects that handlers and the test hold. The `ReStart` methods on `AreaManager`, `NPCCarManager`, `PickUpManager` and `CareerManager` still need a look to confirm they clear state rather than just re-seed it.

Career is the awkward case. A retry must not let a mission be won by piling results from two attempts, so after `CareerManager.ReStart` I block task wins and call `StartRace(false)` rather than replaying the career intro. Other edge cases matter too. A second timeout after a retry must show the dialog again with no result fired. Give up after a retry must fire exactly one result. Old traffic under the NPC runtime parent must not still be running, and the first frame after a retry must not throw.

The test becomes one fact that walks the whole flow. It uses a 6-second countdown and up to 30 seconds to reach the dialog, and asserts the player has left block 0's raceway by then, so a missing reset is visible. It forces `Life` to 1 before clicking Retry. After Retry it expects block 0's raceway, mileage 20, full `GCSetting.Life`, a countdown near 6, and `CarRunState`. It also expects no started car parented under `NPC_Runtime` and an empty pickup list. It then checks that new traffic comes within 120 and spawned coins within 200 of the player, that the second timeout shows "TimeOut" with no result, and that give-up then yields one result and the message box. Exceptions are collected throughout and must be empty. This needs `System.Linq` for the car selection.

For hand testing, the example host should let keys 1 and 2 click Retry and Give up on the shown message box, and its doc comment should say so.